Dialog2 and Form5 each have three buttons that copy the current colour onto the frame, mat 1 or mat 2 in Form1. Each window does this through three nearly identical click handlers, six copies in total. Any fix or change to how a colour is applied has to be made six times. The six copies should become one shared routine, and the visible behaviour should stay exactly as it is.

Today Dialog2's Button1, Button2 and Button3 handlers each set the BackColor of a Form1 picture box from PictureBox2.BackColor. Button1 sets PictureBox3, Button2 sets PictureBox2 and Button3 sets PictureBox4. Each then calls Form1.Refresh and shows Err.Description on failure. Form5 repeats the same three handlers with PictureBox1 as the source. The mapping and the error handling should live in one place. I'll add a Friend Shared routine on Dialog2 that takes the clicked button and a colour. It picks the target box with a Select Case on the button's name. One handler per form, wired to all three Click events, calls it with sender and that form's source colour. Making it Shared lets Form5 call it through the class name.

Keying on Name only works because both forms use the same button names, Button1 to Button3. If a button is renamed, or another one is wired to the handler, no case matches and nothing happens, with no error shown. Passing sender, which is an Object, into a Button parameter relies on an implicit conversion, so it probably needs Option Strict to be off; I should check the project setting. A test should confirm that each button in both windows colours the right Form1 box and that Form1 refreshes.